Mike's in-game tutorial misbehaves in two ways. At the bonus step ("You are luck!" / "Che fortuna!"), its step counter keeps climbing for as long as that message is on screen, so the following steps get skipped or confused. Also, turning the tutorial off and then back on from the options panel only works after the game scene is reloaded. The tutorial should advance cleanly past the bonus step in both languages, and the toggle should work repeatedly within one scene.

In GestisciMikeSpiega, state 3 runs every frame and does `TutorialMike.StatoTutorial++`, so the static counter overshoots for as long as the bonus dialog is shown. I'm making it set the counter to exactly 4, once per visit, in both language branches, so TutorialMike stops pushing the dialog back to 3 and the player's taps can advance it. The toggle bug has a related cause. `switchaTastoTutorial` saves 100 to PlayerPrefs when disabling, but it leaves the in-memory `StatoTutorial` unchanged. So the next press only behaves correctly after a scene reload has re-read the saved value. Setting `StatoTutorial = 100` alongside the saved value fixes that without touching the reload path.

The options tests should pin both fixes. The toggle test drops its intermediate scene load, so two clicks in the same scene must go from 100 to 0 and bring the component back. The English bonus test asserts the counter is exactly 4 when "You are luck!" appears, which catches any runaway increment. The Italian scenario taps through the opening steps with short waits, then waits long enough for the bonus to trigger. It checks that "Che fortuna!" is shown and the counter is 4. The waits are timing-sensitive, so they probably need care if the tutorial pacing changes later.